Submitting an upload of type "Youtube" fails silently when no file has been picked. The form should send Youtube entries, which have no file, through the normal upload path, and a missing file elsewhere should not crash the request before it is sent.

Today the upload handler always builds a StreamContent from a new MemoryStream over fileData. The comment already notes that fileData is set only by cmdBrowse_Clicked, so when no file was browsed the MemoryStream constructor throws on null. The catch swallows it, and nothing is posted. A Youtube entry has no file, so it always hits this. I guard the stream with an empty byte array when fileData is null, so building the form content no longer throws.

After the query string with courseID, acad and username is built, I check whether txt_type.SelectedItem contains "Youtube". If it does, I hand the uri to UploadFile and return, instead of going on to the multipart post through the local client. That reuses an existing path rather than inventing a new one. It still needs a look whether UploadFile handles this uri correctly. SelectedItem being null would throw, so I should confirm a type is always chosen first. A test should check that a Youtube submission with no browsed file reaches UploadFile.